The move view model's container-number field binds an unfocus command to a handler that does not exist in the class, so the project does not compile. Separately, several move, imaging and navigation files carry `using` directives for namespaces they no longer use, and some of those namespaces may no longer exist. When the driver leaves the container number field, the peel-pile check should run again. The project should build cleanly, without stale imports cluttering these files.

In the container number region, `ContainerNumberUnFocusCommand` is declared as `CreateCommand(OnContainerNumberUnFocus)`, but the class has no `OnContainerNumberUnFocus`. That is a compile error, and the binding from the entry's unfocus event leads nowhere. The peel-pile logic already lives in `ValidatePeelPile`, so losing focus on the container number should just re-run it. I'll add a small async handler that awaits `ValidatePeelPile()` and place it next to the command in the same region, beside `PrefixValidation`. I could instead point the command at `ValidatePeelPile` directly, but a named handler matches how the other commands in this view model are wired. It also leaves room to add prefix validation to the unfocus later without touching the binding.

The same file imports several namespaces it doesn't use: the TELDEVIA commands, common utility, Move tasks, ContainerPickUpDetail, PushPull, and the Popup and Profile view models. I'll drop those. Other files have the same kind of clutter, including navigation, the imaging view model and other move view models, and I'll prune their imports the same way. In one move view model, `SendFinishMoveEvent` is going away, and its imports go with it. Any callers of that method still need a look before it goes. One imaging file gains `Common` because it now needs it.

For a test, bind the view model and execute `ContainerNumberUnFocusCommand`. It should run the peel-pile validation exactly once per unfocus, both with an empty container number and with a filled one, and it should surface the same result as calling `ValidatePeelPile` directly.